The fight test for the back key only checks that Escape pauses the fight and opens the exit screen. It never checks what happens when that screen is dismissed. We need coverage that closing it removes the screen and resumes the fight, so a game left stuck paused gets caught.

The existing test enters a fight, presses Escape and runs a tenth of a second. It then asserts that IHelp.GetGamePause() is true and that UIManager.GetUI(UIDefine.UI_Exit) is not null. That proves the pause and the screen appear, but not the other half of the contract. If closing the exit screen left the pause flag set, the player would come back to a frozen fight and nothing would flag it.

I'll extend this same test rather than add a new one, since the setup is identical and the name can say "until the exit screen closes". The test should press the screen's back button through the existing Click and UI helpers, using the path "content/CC/content/bg 1/backbtn". That path is a guess from the other UI paths in the project and needs checking against the prefab. After the click, the test should assert that UI_Exit is gone and that GetGamePause() is false. I'm dropping the NotNull check because the click would fail on a missing screen anyway.